The UI tests currently check raw localization keys such as "txt__CreateAccountPopupTitle" and "txt__Relog" instead of the text a player actually reads. These assertions should check the real English strings, for example "Create an account" and "Log in again". That way the tests show that keys resolve to readable text, and they fail when a popup displays a bare or missing key.

In the account tests, the assertions pass only when the screen dump contains unresolved keys. The create-account popup title shows "@txt__CreateAccountPopupTitle" and the relog screen shows "txt__Relog". So the harness probably runs without a loaded string table, or it echoes keys back wrapped in @ markers. A test that expects the key cannot tell a working popup from one that forgot to translate. I'll switch each expectation to the resolved English text: "Create an account" in the offline-start case, "Log in again" in the relog case, and "PopupGeneric: mc_txt_titre: Create an account" as the StartsWith prefix when the server is unreachable.

This only holds if the test setup now loads the English strings. That setup change lives elsewhere and still needs a look. The same swap is needed across the gift, coop, care, online fight and social shop tests, so the whole suite has to move together. Some strings are templates, such as the tournament winner line or "From ann", so I'll assert on a stable prefix or fragment rather than a fully formatted value. The tests should pin the visible wording, so that a missing translation shows up as a failure.